Aligning an MText along a vector gives a different location each time it is run on the same text. Text that is already rotated drifts when it is realigned with the same point, direction and alignment. Realigning it should leave the text where the first alignment put it.

Today the alignment code in AlignWithVector reads text.GeometricExtents while the text still has whatever rotation it had before. Only after that does it set Rotation to 0. The width and height passed to GetTextAlignmentVector are therefore those of the old orientation. On a fresh text that is the unrotated box. After one alignment along the Y axis the text is rotated, so its extents come back with width and height roughly swapped. The offset is then computed from the wrong box, and the Location moves. The fix is to reset Rotation to 0 before measuring, so the box is always the unrotated one. I also need to update the comment that currently says the opposite.

The test should pin down exactly this case. It uses an "ABCD" MText with height 1 and BottomRight alignment, so the width and height clearly differ. It aligns along Vector2d.YAxis at (10, 5) twice. It then asserts that the second Location equals the first within a small tolerance. The failure message should print both points.